The spawn code for soldiers is hard to follow because its locals have meaningless names such as flag, flag2, num, num2 and component. A reader cannot tell which value is the elite flag, which is the rank handed to the spawned unit, or which is the elite share used for priests without tracing every use. I want these locals named for what they hold, so the elite and rank rules can be reviewed and changed with confidence. Nothing about spawning, elite chances or attack callbacks should behave differently. A few other scripts with similar vague names should get the same cleanup.

In SoldierSpawnInfo, the attack callback looks up the NPCMovement on a list entry into a local called component and calls AttackCallback on it if it exists. SpawnNPC is denser. It starts a bool flag as false and sets it true whenever the unit becomes elite. flag2 records whether the spawner has any slots when the index stack is first built. num starts at 0, becomes 2 on a normal elite roll, and becomes a random value from Random.Range(3, 12) on the priest roll. num2 is eliteCount divided by totalCount, multiplied by GameManager.PriestRatio for enemies. The final InstantiateNPC(num, index, flag, chosen) call only makes sense once you know those roles.

The problem is purely one of naming. I will rename flag to isElite, flag2 to hasSlots, num to rank, num2 to eliteShare, and component to movement. These names match what the values are passed as or tested against. I am keeping this a strict rename and am not restructuring anything, such as the two-step list and list2 build of the index stack, even though that would be tempting. Mixing a rewrite into a rename would make review harder and risk changing spawn behaviour by accident. I also leave the existing comments in place, since they already describe the odd arithmetic and the Swap call. That code stays exactly as it runs today; whether it should behave differently is a separate question.

I need to check that no new name clashes with a field. The local list already shadows this.list, and I am not touching it. None of isElite, hasSlots, rank, eliteShare or movement should collide with a member, but the whole class, including its other partial parts, still needs a quick look for that. Every use of each old name has to be updated: the flag2 check appears twice, and num and flag are each set in both the elite branch and the priest branch. A single missed reference would either fail to compile or, worse, bind to something else. The same kind of cleanup goes into the other scripts. In SkinChanger, component becomes skinTransforms. The Android web view cleanup gets webViewManager. The rating popup gets lastRateTime and closeAnimation.

There is no new behaviour to test. What a check should confirm is that behaviour is unchanged. For a fixed random seed and the same totalCount, SpawnNPC should pop the same index and call InstantiateNPC with the same rank and elite flag as before. eliteCount should rise by the same amount on both the normal and the priest paths, and the spawn ratio log line should read the same. The attack callback should still reach NPCMovement.AttackCallback for a valid index and do nothing for an out-of-range one.